In the backup view's verdict column filter, two antispam entries use enum members whose names do not fit their labels. The "antispam error" label is tied to a member named for a broken or wrong-format message, and the "antispam checking is not complete" label is tied to a member named for a message that was not filtered. Anyone reading or extending the verdict mapping has to guess which code means what. The verdict enum should have members named for these two antispam states, and the filter should use them, so the mapping reads clearly and stays correct.

The column descriptor builds a list of DictionaryEntry values that pair a VerdictCodes value with a localized label. Most entries cast raw numbers such as (VerdictCodes)4 or (VerdictCodes)600000. Two use named members, and those names do not match their labels: VerdictCodes.BrokenOrWrongFormat carries the antispam-error string, and VerdictCodes.NotFiltered carries the antispam-checking-not-complete string. Either the enum was reused for something it was not named for, or the names were wrong from the start. Both ways, the mapping misleads readers.

I plan to add VerdictCodes.AntispamError and VerdictCodes.AntispamCheckingIsNotComplete to the enum and use them in these two entries. They must keep the same numeric values as the members they replace, because the filter compares stored verdict codes, and a new value would quietly break filtering on existing backup records. I could instead rename the old members, but other code probably still depends on BrokenOrWrongFormat and NotFiltered with their current meaning. So I will look through every use of them before I decide whether they can be removed or should stay as aliases with the same values. Turning the raw numeric casts into named members would be good too, but that is a separate change, and I am leaving it out.

The enum definition lives in another file, and that file has to change as well. A test should check that the two entries still map to the same underlying integers as before, and that filtering a backup item with each of those codes shows the right localized antispam label.